The game-over screen's count of store items the player can afford is wrong. It always compares the player's coins against each item's first-level price. It ignores upgrades already bought and items that are already maxed or owned, such as a purchased extra heart. The count shown in TextAmountItem should reflect what the player can actually buy next with their current coins.

Right now AmountOfItemPlayerCanBuy counts every store item whose TextPrice[0] is non-negative and within the player's coins. It never asks what level the player is at. The level logic already exists in StoreItemMonobehaviour.GetLevel, which maps an item to its upgrade level through StorageManager. But it is a private instance method that reads the component's own item field, and it only covers the power upgrades. Anything else, like Atomic, Cannon, ExtraHeart and SurvivalMode, falls into the default and reports level 0. I want a single source of truth for levels. So I'll make GetLevel public and static, take the item as a parameter, and have UpdateItem pass its own item. I prefer that to copying the switch into the game-over code.

For the non-upgradeable items, I'll treat level 3 as "unavailable". Atomic and Cannon count as 3 when their stored amount reaches 10. ExtraHeart and SurvivalMode count as 3 once their state is at least 1. The game-over side then maps each item to TextPrice[level] when level is below 3, or -1 otherwise, and counts prices from 0 up to the player's coins. UpdateItem already shows max-level text at 3, so these items now display as maxed in the store too. I should still check that their Descriptions and Icons arrays have an entry at index 3. A test should set enough coins, mark the extra heart as owned, and assert that the affordable count drops accordingly.